The sync requests for hymns, schedules, maps, button settings and the background image start on background threads. As a result, the session's properties and the bound collections get changed off the UI thread, and that can crash or corrupt the views on a device. Every sync should apply its results on the main thread, and the tests should catch it when one does not.

Right now each view model getter that lazily loads data calls Task.Factory.StartNew to run its Perform…Request method. Anything those requests write back, such as the ObservableCollections and the session flags like didSyncHymns, probably happens on a thread-pool thread. The BackImage getter also starts a new request every time it is read while _backImage is still empty, so it can fire many times. My plan is to dispatch each request through Device.BeginInvokeOnMainThread. I'm choosing this over marshalling only the final assignments because a single change at each start point is easier than tracking every write. For BackImage I'll add a performedOrPerformingRequest guard like some other view models already have.

Tests cannot simply wait now, because the work sits on a main-thread queue. So the test helper's WaitFor loop has to drain that queue by calling Device.RunMainThreadQueue on every try before it sleeps. That method probably lives in the test's mocked Device and still needs checking. Start should record the current managed thread ID and subscribe to session.PropertyChanged. It should then assert that no change arrived from a different thread, which pins down that every sync applies its results on the main thread.